Pressing the hardware Start key on the profile selection screen behaves differently from tapping the on-screen Start button. For PWC, Conconi, UKK, graded and iso tests it skips the parameter dialog. For perturbation and high acceleration it skips the warning and PIN entry. For a ramp it ignores the speed and time scale settings. Both ways of starting should go through the same steps. Switching modes repeatedly also seems to grow the standard profile list with user profiles. The edit/delete button update should not fail when nothing is selected.

The touch handler's Start branch holds all the pre-start logic. PWC and Conconi open their parameter dialogs. Perturbation and high acceleration show MyPerturbationWarning in the right mode. A ramp is rebuilt from ScaleSpeed and ScaleTime through RMStandardProfiles.GetRampProfile. UKK, graded and BikeIso open their parameter controls. Only when no dialog or warning applies does the handler reach CheckPositionStart. The hardware key handler does its own early-return check and then calls CheckPositionStart directly, so a physical Start press skips every dialog and warning, and a ramp starts with whatever profile is stored rather than the one the scales describe.

I don't want to copy the branch into the key handler, because the two copies would drift again. Instead I'll move the body out of the touch handler, unchanged, into one private method that both callers use. The touch branch then becomes a single call, and the key handler calls the same method in place of CheckPositionStart. The key handler keeps its existing early return. Only what happens after that check changes. Keeping the body identical, including the ramp replacing CurrentSelectedProfile before the UKK/graded/iso checks, means touch behaviour stays the same.

The second problem is in the CurrentMode setter. It sets CurrentProfiles to AvailableProfiles itself, and then, when addUserProfiles is true, probably appends user profiles to CurrentProfiles. Because the two names point at the same list, that appears to modify AvailableProfiles, so each mode switch could add another copy of the user profiles. Assigning a new list built from AvailableProfiles keeps the shared list untouched and leaves the rest of the setter as it is. The summary comment on CurrentProfiles currently says it may point at AvailableProfiles or AvailableTests. It needs updating to say it is either a list the setter builds (or one from AddProfiles, whose relation to this field I still need to check) or AvailableTests itself. Whether anything else relies on CurrentProfiles being the same list object as AvailableProfiles still needs checking.

Third, the method that shows or hides EditProfileOrTest and DeleteUserProfile reads MyCurrentSelectedProfile.SpecialProfileIndicator without a null check, in the non-test branch. With an empty list, or before anything is selected, that throws. Handling null the same way as perturbation and high acceleration, by hiding both buttons, is the natural fix, because nothing can be edited or deleted without a selection.

One edge case stays open. The moved body reads CurrentSelectedProfile.SpecialProfileIndicator in its else branch. If the key can be pressed with no selection, the key handler's early return has to cover that, and I should confirm it does rather than assume it. Also, once the dialogs appear from a key press, ChartGrid.IsHitTestVisible is set to false just as it is for touch, so the dialogs' own Start and cancel handlers must restore state the same way no matter which input opened them.

Tests should pin these down:
- A hardware Start press on PWC, Conconi, UKK, graded and iso profiles shows the matching parameter control and does not start.
- On perturbation and high acceleration it shows the warning in the right mode.
- On a ramp the selection becomes the rebuilt profile built from the scale values.
- Switching CurrentMode several times with addUserProfiles true leaves AvailableProfiles at its original count.
- Updating the edit/delete buttons with no selection hides both buttons instead of throwing.